The certificate helper methods name their intermediate collections collection1, collection2, collection3 and collection4. Those names say nothing about what each one holds: certificates still within their validity period, certificates with the digital-signature key usage, the ones the user picked, or the ones matching a thumbprint. That makes the selection and lookup logic hard to read and easy to get wrong when someone changes it. I want these collections to have descriptive Portuguese names that match the rest of the code, with no change in behaviour, dialogs or messages.

Both methods open the current user's "MY" store and work on a chain of filtered collections. In the interactive method, collection1 holds the certificates valid at DateTime.Now and collection2 holds those with the DigitalSignature key usage. Only collection2 is passed to X509Certificate2UI.SelectFromCollection, and the result, collection3, is checked for Count == 0 before its first element becomes xCertificado. In the lookup method, the "CHAVE: " prefix is stripped from Nome. Then collection2, again the signature-capable certificates, is filtered by thumbprint into collection3, which is copied into collection4. Collection4's count decides whether a certificate is taken directly or whether the fallback path runs when exigeSelecao is set.

The numbered names are the whole problem. Nothing in the code is wrong because of them, but a reader has to trace each Find call to learn what a name means. The same number also means different things in the two methods: collection3 is the user's selection in one and the thumbprint matches in the other. So I'm naming each collection for its contents: certificadosNoPrazo, certificadosAssinatura, certificadosSelecionados, certificadosDaChave and certificadosEncontrados. I'm using Portuguese to fit names already in the file, like certificadosValidos, xCertificado and exigeSelecao. I'm leaving the generic collection, which is simply the whole store, and store as they are.

I considered going further, for example dropping the copy into collection4 or removing the time-valid collection, which the first method computes but never reads. That would change what the code does, even if only slightly, and it doesn't belong in a rename. Keeping this change purely about names makes it easy to review. Any cleanup can be judged on its own later.

Since the variables are locals, nothing outside these methods can refer to them, so no other file needs to change. I have to rename every use consistently, though. That includes the Count checks on both branches, the index accesses, and the AddRange argument. Everything else stays exactly as it is: the strings passed to the dialog and MessageBox, the X509SelectionFlag.SingleSelection argument, the thumbprint search, and the non-short-circuit & in the exigeSelecao condition.

There's no logic to assert, so the check is that the project builds and behaves the same as before. Manually, I'd confirm three things. Cancelling the selection dialog still shows the warning and returns false. Picking a certificate still sets both xCertificado and oCertificado. Passing a "CHAVE: "-prefixed thumbprint still resolves to the single matching signature certificate, or reaches the fallback when no certificate matches and a selection is required.